In the conditioning editor, a zone's calendar for a quantity such as heating either inherits from the building or has been set up on its own. Today a zone cannot start its own calendar from the building's values, and it cannot cleanly hand the calendar back to the building. Also, when a cell field is invalid, the zone gets no fix to offer. It should propose the template's value or the building's value, but only when that value lies within the quantity's range. Users need this so they can override a zone without retyping everything and repair invalid entries quickly.

The zone side of KonditionierungBearbeitung already knows a few things. It knows whether a quantity is Angelegt or VomGebaeude, it can reach the building's column through Gebaeudespalte, and it can set cell values through WertSetzen. What it does not have is a way to create a zone's own calendar seeded from the building's calendar, a way to drop that calendar again, or a way to turn a validation error on a cell field into a suggested value. I am putting these in a separate partial file so the existing parts stay focused.

For Anlegen, the zone has to start from a copy of the building calendar, made with Kopie(), and not hold a reference to it. Otherwise an edit in the zone would silently change the building. If the calendar is already angelegt, the call returns without doing anything. When there is no building column, or when the caller is the building itself, the existing calendar simply gets marked Angelegt. VomGebaeudeUebernehmen swaps in a fresh KonditionierungKalender, which puts the zone back to inheriting. The per-zone cells stay as they are, but the building is never touched. It does nothing when called on the building, when the zone has no column, or when the calendar is already VomGebaeude. Both methods call Geaendert so the dialog notices the change.

For Behebungsvorschlag, I go through every quantity and row that exists (Gibt) and find the one whose Feldname matches the field name, compared ordinally. The candidate value is the selected template's cell if there is one. Otherwise, but only in a zone, it is the building's cell. The building itself falls back only to a template, so with no template chosen it gets null. A value is proposed only if it passes ImBereich. Shares must be finite and between 0 and 100. A nominal value only has to meet the quantity's minimum, and the other rows are checked against the span from Konditionierungsgroessen. Any value out of range gives null and is never offered. The display text adds " %" for shares. Applying the Behebung calls WertSetzen. Field names that don't match any cell return null, which keeps this from catching other validators' fields.

Other code still needs checking. The dialog has to actually call Behebungsvorschlag when it shows validation errors, and the building's KonditionierungTexte probably need their field names filled in so that Feldname produces distinct strings.

The tests should cover these points. Anlegen on a zone copies the building's calendar value (19) into a separate object, and VomGebaeudeUebernehmen on a zone whose calendar was never created leaves Zone.Konditionierung null. Handing the calendar back returns the zone to VomGebaeude while the building stays Angelegt. For the fix, a building heating day value of 21 is proposed and applied to the zone. A ventilation value of 500 that falls outside the range gets no proposal. The building itself, with no template chosen, gets no proposal. A foreign field name also gets none.